The code that reloads exiting cars from the INI file uses vague local names. The section-name array is called `cars`, each section is `car`, and the record is `v`. That makes it hard to see that the loop walks INI sections and builds an outgoing-car record from each one. The names should say what they hold, matching the in-car loader. Behaviour must not change.

Right now the loader clears `StaticHelper.lstOutCars`. It then asks `IniFileHelper.INIGetAllSectionNames` for every section of the file and, if any come back, loops over them. For each section it reads "CarName", "DevIP" and "RecognitionTime" into a new `InOutCarMessageVO` and adds that to the list. After the loop it deletes the file. The names `cars` and `car` suggest car objects, but these are section keys. `v` says nothing at all. The in-car loader is getting the same treatment, with `sections` and `section`, and it already calls its record `inCar`. So I'll use `sections`, `section` and `outCar` here to make the two loaders read alike.

This is a rename only. I'm keeping `Int64.Parse` instead of switching to `TryParse`. I'm also keeping the null check, the clear-then-fill order and the delete after the loop exactly as they are. Changing how a bad timestamp is handled would be a separate change in behaviour. No other code should see these locals, but I'll rebuild to make sure nothing else referred to them. A test should check that loading a file with two sections fills `lstOutCars` with matching car number, device IP and time values, and that the file is removed afterwards, the same as before.